The XML extension helpers for removing a child node by name fail when the match is a grandchild or any deeper descendant, even though the lookup searches recursively. XMLUnescape also mangles entity text instead of turning it back into the original characters. Both should behave as their names promise.

The removal helpers find targets with GetSingleNodeByName or GetNodesByName with the recursive flag set to true, so the match can sit anywhere below sender. They then call sender.RemoveChild, which only works when sender is the node's direct parent. For a grandchild such as the inner c in a, b, c, that call throws, and the catch turns it into a failure. The fix is to remove each node through its own ParentNode. The full scan returns a separate array, so removing nodes during the foreach is still fine. I will keep the recursive search rather than limiting it to direct children, because callers rely on finding nested matches.

XMLUnescape calls Regex.Unescape, which handles regex escape sequences, not XML entities, so text like "&lt;" comes back unchanged. I will replace the five standard entities and do &amp; last, so "&amp;lt;" does not get decoded twice. Tests should check a round trip through XMLEscape and removal of nested duplicates.